The jobs class still reads the date format from AppContext, while the rest of the mail code is moving to the shared Context, so parsed dates could end up formatted differently. Reading a single-message file's header also cannot be swapped out, which makes the jobs hard to test without real mail files.

Right now MailHeaderFromFile is a plain public method. It wraps its read in a try block and returns null when the header cannot be read. Folder collection builds a new MailManager from AppContext.DateFormat. The helper CollectHeaders overloads and the new-window mail display are switching to Context.DateFormat. If the jobs class keeps using AppContext, it probably becomes the one place that formats dates from a different setting. So I swap that single argument and leave the surrounding try/catch alone. I could pass the format in through the constructor, but that touches every caller for no gain while the rest of the code reads Context directly.

For testability, the cheapest seam is to make MailHeaderFromFile virtual. A test subclass can then return a fixed header, or null, without touching the disk. The null case deserves a test, and I still need to check what its callers do with a null header. A test should also check that folder collection gets its date format from Context.